The Mercury TGA instrument code still names its default graph axes through GraphAxisName.Y1 and Y2. The graph axis API it uses has moved on, so this file needs updating to match and build again. DTA and CT ramps must still default Y1 to raw sample temperature and Y2 to the delta-T heat flow signal.

For DTA and CT ramp types, the defaults code adds two variables to defaultsList. It puts ThermalVariableConstants.SampleTempRawC on GraphAxisName.Y1 and HeatFlowDeltaTUV on GraphAxisName.Y2. The axis identifiers for AddVariable are being brought together across the codebase. The DSC T1 calibration document, for instance, now passes GraphAxisDefaultsCollection.Y1 instead of GraphAxis.LeftOrBottom. The GraphAxisName form probably no longer matches what AddVariable expects, so this call site has to follow.

The least risky fix is to switch to the GraphAxisDefaultsCollection.Y1 and Y2 members and leave the variables and ramp condition as they are. I will not add casts or a local mapping, because they would hide any drift between the enums. Other instrument defaults classes still need a look for the same pattern. A test should build DTA and CT defaults and check that Y1 holds SampleTempRawC and Y2 holds HeatFlowDeltaTUV. It should also check that other ramp types get neither variable from this branch.